The UDP client stops receiving for good when a peer sends an empty datagram, because it reads that as the peer closing. It also cannot be restarted after Stop, and a failed Start leaves a socket open. Empty datagrams should be skipped, Stop/Start should work again, and a failed Start should clean up.

In UdpConnnection, RecvData treats a zero-length Receive as "closed by peer" and returns null. That null makes the receive loop break, so a legitimate empty UDP datagram ends receiving permanently. UDP has no close handshake, so a zero length only means an empty payload. I make RecvData return an empty array instead, and the loop already skips empty arrays as "no data". Separately, runningReceiving starts true and Stop clears it, but nothing sets it back, so a second Start's thread exits at once. I set it in Start just before spawning the thread. When Start hits a SocketException it returns -1 with the socket still open. I close it and null it there, and Stop returns early when socket_client is null instead of calling Shutdown on it.

The tests need to cover three things. An empty datagram arriving before real data must not stop the later packets from being delivered. After Stop, Start returns 0, the peer receives the login datagram again, and a following packet reaches the callback. An unresolvable host gives -1, IsClosed is true, and Stop does not throw.